The download manager has two faults. First, if I pause a download with its stop button and then choose Re-download on that row and confirm, the file does not download again from the start and finish. The row should run to completion and leave the full file on disk. Second, the search box only narrows the list. A row hidden by one search stays hidden when I search for text it does match, until I clear the box. Each search should show exactly the rows whose name contains the text, ignoring case. Both fixes should be covered by tests.

The search handler, pBoxSearch_Click, loops over the DownloadItem controls in palList. When the text box is not empty, it sets Visible to false on every item whose lower-cased FileName does not contain the lower-cased text. In that branch it never sets Visible back to true. Its own comment says that items which failed an earlier search stay hidden even if they match the new text. The fix is to assign Visible from the match result on every pass, so each search reflects only the current text. The comment then needs updating to say that each search shows exactly the matching items and an empty box shows everything. I am not touching the empty-box path.

The re-download path deletes the file, resets dlClass.CurrentBytes to 0 and calls DownLoad(). If the row was paused, dlClass.IsStop is still true from that pause. The new worker probably sees the flag and stops at once, so the re-download never gets anywhere. Clearing IsStop alongside the CurrentBytes reset, before DownLoad() starts the new thread, fixes that. I could clear the flag inside DownLoad instead, but every caller of that method would need checking to make sure none relies on the flag surviving. Keeping the reset in the re-download branch is narrower and sits next to the reset already there.

For tests, the existing pause test starts b.bin, waits for the first bytes, sets IsStop directly and waits for State to leave 1. I want the same start-and-pause sequence for the new test, but pausing through the row's own stop handler, pBoxStop_Click, as a user click would. So I'll pull the sequence into a helper that takes the pause step as an action. The existing test will pass a lambda setting IsStop, and the new one will invoke the handler.

The new re-download test pauses that way, then invokes tsMenuItemReDownload_Click. That path shows a confirmation, so I'll wrap the call in the shared message-box helper, which now answers with a named button ("Yes" here, while the older collection test passes "OK"). The test waits until State is at least 2, then asserts State is exactly 2 and that the bytes on disk equal the served body. A row that ends in some other state, or a truncated file, will then fail clearly instead of timing out. Handlers are private, so a small reflection helper calls them with a null sender and EventArgs.Empty.

The search test builds a FormDownload, shows it, and adds two items named "a.bin" and "C.bin". Showing the form matters because Visible on a child reads false while its parent is hidden. The test sets gTextBox1, which it reaches by reflection like palList, and invokes pBoxSearch_Click. It then collects the names of the visible items.

Searching "c.B" must give only C.bin, which pins the case-insensitive match. Searching "A" right after must give only a.bin. That second search is the real regression check: a.bin was hidden by the first search, and under the current code it would stay hidden.